When an interface is generated from a stored model, the date-range search fields and header fields saved on that model's fields are not reliably used. A date field whose range is stored as a begin/end pair should become two string search parameters in the generated action. A field marked as a header field should be read from the request header rather than left only as a plain parameter. Generation should rely on what the model stores, so output reflects what the user configured. The model-class expectation for `NAME_A` also needs to become `decimal?`, matching its numeric type.

`INTERFACE.BuildInterfaceParams` turns the selected model rows into several outputs: header-reading statements, the action's parameter string, log text, the helper parameter list, and sort text. It also fills a dictionary of parameter names. The existing tests cover `BuildHelperParams` with hand-built rows. Nothing yet checks that `BuildInterfaceParams` honours the `DATE_FIELD`, `SEARCH_FIELD` and `HEADER_FIELD` values saved on `INTERFACEMODEL` rows. That is the path a real interface takes through `GetInterfaceDatas` and `CommonHelper.InitialInterfaceGridViewEx`. The gap probably comes from those values only being picked up when they come from `DATABASECOLUMN`. The nesting test I am touching alongside now also seeds `DATE_FIELD` and `SEARCH_FIELD` on a database column, so both sources need to agree.

I want a test that goes through the real loading path rather than feeding hand-built DataRows. Hand-built rows would skip exactly the step that may be dropping the stored values. So inside a `Transaction` I insert an `INTERFACE`, a parent `INTERFACEMODEL` and two child fields, then link the model through `INTERFACEPARAMS`:
- `PROJECT_ID` has format 1, no date flag, and `HEADER_FIELD` set to 'ProjectId'.
- `START_DATE` has format 2, `DATE_FIELD` = 1, and `SEARCH_FIELD` set to 'START_BEGIN,START_END'.

I then load the rows with `GetInterfaceDatas(transaction, 4, id)`, initialise the grid columns, select the children ordered by `INTERFACEMODEL_ID`, and rename the first row's parameter to `ProjectId` as the UI would. I pass "ProjectId" as the search-field argument and an empty second row set.

The test should pin down three things:
- The header output is exactly one `GetIntHeader("ProjectId", ProjectId)` line. The integer variant is presumably chosen because of the format value.
- The parameter string lists `ProjectId`, `START_BEGIN` and `START_END`, each as a string defaulting to empty, with the generator's usual line-break indentation.
- The dictionary keys come in that same order.

Together these show that the date field expands into its stored begin/end pair, and that the header field is honoured. Edge cases the fixture covers naturally are null `SEARCH_FIELD` and null `HEADER_FIELD` on the opposite row, which must not emit stray parameters or header lines.

The test needs `CommonHelper` and `Transaction`. One of those probably needs the `SuperMap.RealEstate.ServiceModel` namespace, so I add that using. Separately, the model-class generation assertion for `NAME_A` changes from `string` to `decimal?`. Its fixture column is presumably numeric, and the generator should map it to a nullable decimal.

The production side of this still needs checking. `GetInterfaceDatas` or the grid initialisation must carry the stored columns through, and `BuildInterfaceParams` must read them. The other generators touched with this probably depend on the same behaviour: the nesting controller and the service file, which gains an import call. I should run their tests too.